The status enums we consume (TESTSTATUS, STEPSTATUS and STEPINTERACTION) now use Pascal-case member names, for example NotSet, Running, Passed, AbortedbySystem, Aborted, Open, AllowSkip and UserInput. The old upper-case names such as NOTRUN, ABORTEDSYSTEM, SKIPPED and USERCONFIRMATION no longer exist, so the reporting code that turns statuses into display strings does not compile. Please move it to the new names. Each status must keep showing the same localized report text as before, and a test with no results must still report "no results available".

Right now this reporting class does two jobs with these enums. It works out a test's status from its source results. If RESULTS is null it returns TESTSTATUS.NOTRUN. For this library's TestSuite object it takes the first result's status, and in every other case it starts from NOTRUN and lets the last result decide. Three switch methods then turn a TESTSTATUS, STEPSTATUS or STEPINTERACTION value into a ReportStrings entry, and each switch falls back to a default string. All of this names the old upper-case members, and those members are gone from the enum definitions we use.

The fix is a rename done by meaning. NOTRUN becomes NotSet. RUNNING, PASSED, DONE and FAILED become Running, Passed, Done and Failed. ABORTEDSYSTEM becomes AbortedbySystem and ABORTEDUSER becomes AbortedbyUser, keeping the odd lower-case "by" exactly as the enum spells it. The step and interaction members change the same way: Aborted, Done, Failed, Open, Running, Skipped, then AllowSkip, NoInteraction, UserConfirmation and UserInput. Every new case must still return the same ReportStrings entry as the old one. The default branches stay as they are: NoResultsAvailable, StepStatusUnknown and StepInteractionUnknown.

One shortcut would be to cast to integers, or to keep a small alias layer under the old names. I don't want either. The underlying values may have been renumbered, so a cast could quietly map a status to the wrong text. An alias layer would also keep the stale vocabulary alive. Matching by name and meaning is clearer, and the compiler checks every case.

The main edge case is the "no status" value. The new enum seems to fold several old ideas into NotSet. Other code uses it where it used NONE and NORESULTSAVAILABLE before, and here it takes the place of NOTRUN. So the null-RESULTS path and the fallback for an empty or null-ended array both return NotSet. NotSet must then map to NoResultsAvailable, the same text the default branch gives. I also need to check that no switch now has two case labels with the same value, and that the inline comment about counting as NOTRUN still reads sensibly. A new member like Warning or Overload, which the other status code handles, falls to the default string here. That is what any unlisted value did before.

This only builds if every other consumer is updated at the same time. The LRS data provider, the tree-node image selection, the controller's UI_TO_USE and save-mode handling, and the log-category mapping all need the new names, and other callers probably need a look too. Tests should pin these things down: each TESTSTATUS, STEPSTATUS and STEPINTERACTION member maps to the expected ReportStrings entry, a null RESULTS gives NotSet and the no-results text, the TestSuite first-result rule and the last-result rule still hold, and an unlisted value reaches each default branch.